When a SCADA event is pulled from the cloud historian for a tenant with a time zone, every reading is shifted by one fixed offset. That offset is taken from converting the event's end time. If the event spans a daylight-saving change, the readings on the other side of the change land an hour off. In New York, a reading at 12:00 UTC should be stored as 07:00 in winter and 08:00 in summer. Each stored reading should show the tenant's correct local time at that moment.

Today the event start and end times are both converted from the tenant's IANA zone to UTC with srv.ConvertTimeFromIANA. Both calls write the same out variable `offset`, so the end-time offset wins. Later, inside the loop over `aggregates`, each timestamp is shifted with dateTime.AddHours(offset.TotalHours * -1). That applies one offset to the whole range. Across a DST transition, the rows before the change get the wrong hour. The old comments even point out that the last conversion's offset is the one used. The fix is to convert each timestamp on its own: call srv.ConvertTimeToIANATimezone from UTC into the tenant's zone, so each reading gets the offset that applies at that instant. I could instead compute an offset per row by hand, but the service already offers a conversion in the other direction, and its name suggests it fits. That it accepts these arguments still needs a check. I only convert when the tenant info has a non-blank "timezone" key, the same guard used for the start and end conversion. Without a zone, timestamps stay in UTC as returned. The comments about the shared offset should go, since they no longer describe how timestamps are stored.

The test should use America/New_York and two readings at 12:00 UTC on 9 and 10 March 2024. It should assert that they are stored as 07:00 and 08:00. The fake cloud needs a sensor aggregates endpoint that serves those readings on the first page only.